The hospital data tests swap the game's save-load module for their own file-backed one and write the hospital's JSON under a save key just to read it back. The tests in the shared "Engine" collection now run against one booted game whose save module other tests read from, for example to check the saved sound switches. Replacing that module from a data test can change what those tests see. The hospital data round-trip tests should stop touching the global save module while still proving that built and swapped levels survive serialization.

Today `LoadAnimations` loads the animation config if it is not yet initialized, then unregisters the registered `ISaveLoadModule` and registers a fresh `SaveLoadModule("hospitalDataTest.txt")`. Each round-trip test writes `JsonUtility.ToJson(data, false)` into `SaveHandler.Module` under the constant "Hospital - 0". `Restore` then reads that string back and runs `FromJsonOverwrite` into a new `HospitalData(new HospitalDataRoom())`. The only part that matters to these tests is that JSON step. The module is just a string store in the middle, but it is a process-wide registration.

That registration is the problem. The tests share an engine collection and, probably, a single booted `GameBoot.Game` whose save module other tests depend on. The service job tests check `SaveHandler.Module.Get("IsMusicEnabled", true)`, for example. Once a data test swaps the module, those reads, and any saves the booted game makes, go to a test file instead of the game's store. Whether anything breaks then depends on the order the tests run in. I could save and restore the previous module around each test, but that keeps a global side effect for no gain, since the key and store add nothing to what is being tested.

So I'll have the data tests do the round trip in memory. A `SaveAndRestore(data)` helper serializes with `JsonUtility.ToJson(data, false)` and overwrites a fresh `HospitalData` from that text. Both test bodies call it instead of setting the key and then restoring. The `SaveKey` constant and the Alvario core and save-load usings go away. The class summary should say the JSON is what `Hospital.Save` writes and `Hospital.AsyncLoad` reads back with `FromJsonOverwrite`, not "saved under its name". Any other test that registers its own save module deserves the same scrutiny. The process tests have such a case in a restored-production test, and that needs a look.

The assertions themselves stay as they are. After building rooms, the restored data must still report the lobby as a lobby and keep its single level. After swapping, the restored levels must keep "orthopedics" on level 0's right and "general_medical_practice" on level 1's left. That pins down that the serialized form carries room placement on its own, without needing the save module.